Hyperlink nodes show only their own text, so when the same title appears under different parents a user cannot tell them apart. For example, two areas with the same name can sit in different domains, and terms with the same title can sit in different glossaries. Popups and grids need to show which parent each node belongs to, with the node's own text used unchanged wherever it already is.

Today NodeForHyperLinkEdit holds only NodeData and DisplayText, and ToString returns DisplayText. Nothing on it records the parent's label, such as a term's glossary or an area's domain. So callers like the Excel popup only have the bare text to show. I want the parent to live on the node itself, so each caller does not have to carry its own side field and string formatting.

I'll add a constructor overload that chains to the existing one and sets a read-only ParentDisplayText, which stays null when there is no parent. DisplayTextWithParent gives "parent / text", or just the text when the parent is null or empty. ToString and DisplayText stay as they are, so existing bindings keep working. DataLinkData will pass the glossary title, and ColumnReferenceData.DisplayNameForPopup will use the combined form. Tests should check the separator, the null and empty parent cases, and that ToString still returns DisplayText.